When a measure has no icon set yet and I choose Icon Sets Series (or Set) from the ribbon, nothing useful appears: the measure has no rules, so its cells get no icons. The rules dialog, by contrast, opens showing five bands of a fifth each, from 0 to 100 percent. A new icon set should start from the same bands the dialog shows before any edit, so that each cell of the measure gets its band's icon right away. None should still just take the icons off.

Today the IconSets_None, IconSets_Series and IconSets_Set case in AdomdPivotTable only sets the selected measure's IconSetAppliesEnum and then calls DisplayIconSets. If the measure has never had rules, then IconSetFormattingRules is empty and no cell matches a rule, so choosing Series or Set gives no icons. The dialog fills in its own five default bands when it opens, probably in its form code, but those bands only reach the measure when the user accepts the dialog. The ribbon path never goes through it.

So before setting the applies value, I check the rule collection. If it is empty and the operation is not IconSets_None, I add five rules: Rule set from the index 0 through 4, GreaterThanorEqual 20 times the index, LessThanorEqual 20 times the next index, and type Percentage. These match the dialog's untouched state. I could open or construct the dialog to borrow its defaults, but that would put UI into the operation path. Seeding the rules inline keeps the behaviour headless. The cost is that the dialog and this code now both hold the same bands, so that needs a look if the dialog's defaults ever change. I only seed when the count is zero, so rules the user has already set are never overwritten. None skips the seeding, so turning icons off does not create rules on a bare measure.

The test runs a Quantity-by-Product report, selects the first data cell, and clicks RBIconSetsSeries. It should pin down two things. The measure's rules read 0-20, 20-40, 40-60, 60-80, 80-100 in order. Every data row in the first measure column has a cell image. The class summary should also say that a new icon set takes the dialog's rules as they stand.